The construction-simulation test form no longer builds against the current versions of the geometry, mesh-repair and construction libraries it uses. Several names it relies on have been renamed or reshaped: the work-type and cuttable-type values, the tolerance option for mesh repair, how the horizon's point-cut hands back its height, and how a machine copies a stock item's mesh. The form should build again and behave exactly as before: same cut activity, same base volume, same repair of near-empty sub-volumes, same ground heights for machines, and independent machine meshes.

Today the form creates a test `ConstructionAction` with `ConstructionWorkTypes.CutOut` and wraps the current object as a `CuttableVolumeObject` with `CuttableBody.CuttableTypes.Normal`. When a linked sub-volume is smaller than 0.001, it repairs it through `MeshMedic.RepairVolumeObject3D` with a silent prompter and `fixBoundaryMismatchMax: 0.002`. It asks `subHorizon.PerformCutAPoint` for ground heights, passing the result variable by `ref`, and it copies a stock item's mesh into the paver and vehicle with `ApplyData(item._Container.DeepClone())`. None of these forms match the libraries any more, so the file fails to compile. The problem is API drift, not a logic fault.

The mapping is mostly direct. The cut-out work type is now `cut`. For the cuttable type, the viewer code elsewhere now checks `CuttableTypes.Area` where it used to check `Opening`, so the enum was re-cut along geometric lines, and the plain solid case I need here is `Volume`. The repair tolerance is now named `snappingDistance`. The filter UI also passes 2e-3 positionally as the second argument of `MeshMedic.Options`, which probably sits in the same slot, so I keep 0.002 and only rename the argument. Keeping the value matters because it decides which small gaps get closed before `CalculateVolumeIfNecessary` runs and `CreateNextDumperIfNecessary` counts deliveries.

`PerformCutAPoint` now takes an `out` parameter. I considered keeping a local wrapper that still uses `ref` semantics. But every call site already sets the variable to 0 beforehand and overwrites the point's `Z` right after the call, so switching to `out` is simpler. The 0 initialisation of `iniZ` still has to stay, because when `subHorizon` is null the code reads `iniZ` for `topZ`. I should still check what the new `PerformCutAPoint` writes when the point misses the horizon. With `ref`, a miss may have left the caller's 0 in place. With `out`, the method must assign something, so a miss could now put a different value into `Z`.

For the machine meshes, `CopyData(item._Container)` replaces the clone-then-apply pair. The point of the old code was that the paver and vehicle get their own triangles, so moving or drawing them at the stock position never alters the catalogue item. I still need to confirm that `CopyData` copies and does not share vertex objects with the source. If it shares them, I would have to keep an explicit clone.

Other files move with this. The filter UI prompter uses the renamed `acquirePermission` and `notify` callbacks and calls `RepairVolumeObject3D` with `Options`. The viewer extensions use `Area` and the new tree-list parameter names. A display string elsewhere now casts `VolumeInfo` to `CuttableBody` to reach the component type. The triangulation editor's repair mode becomes `All`. This file only has to line up with those renames, and any further callers of `PerformCutAPoint` or `ApplyData` with a cloned container elsewhere in the project still need a look.

A test should pin down the following:
- The activity is created with the cut work type, and the base construction property's volume has the `Volume` cuttable type.
- A sub-volume under 0.001 is repaired with a 0.002 snapping distance and then gets a positive volume, if the mesh allows it.
- A machine placed over a horizon takes that horizon's height as Z, and one with no horizon keeps Z based on 0.
- After the paver's container is filled from a stock item, changing the paver's mesh leaves the stock item's triangles untouched.